The upload form misbehaves in several ways. Its control fields are declared both here and in the designer part, and it still imports a dialogs namespace it likely no longer needs. When a second form is opened, the static UploadForm keeps pointing at the first one, so logging in again can bring back the wrong window. After a reset, the New and Existing Files tables go blank or stop updating. Auto-assigned file numbers never appear in their rows. "Set all" suitability only reaches New Files rows, not Existing Files rows. What appears on screen should always match what gets uploaded.

The form class is partial. The companion designer part declares the table panels, header labels, link labels and containers, and builds them. This part declares the same fields again: components, tableNewFiles, label1 to label8, linkSetAllTags, tableTagAll, tableSetAllExisting, tableExistingFiles, label16, label18 to label21 and tableLayoutPanel1. Those duplicates have to go so each control has one field. The Microsoft.WindowsAPICodePack.Dialogs import can probably go as well, since nothing I am touching uses it. A compile will confirm that. In the designer part, the Existing Files toggle sets linkSetAllTags text, but the link on that tab is linkLabel1, so that handler needs correcting too.

The constructor fills the static UploadForm slot only when it is null. The first form ever built therefore keeps that slot for good. The intent is probably that after getResponseContent hides a form for a login, the form that comes back is the one the user was working in. That is the newest form, so the constructor should simply assign this every time.

The reset routine clears tableNewFiles and tableExistingFiles, then points both fields at brand-new TableLayoutPanel instances before rebuilding the headers. The new panels are never added to a tab. After that, every row is built into an invisible panel, and every Controls.Find against those fields searches it too. The fix is to keep the existing panels. Clearing their controls and row styles and then calling InitializeNewFilesTable and InitializeExistingFilesTable is enough to restore the header rows. I prefer this to re-parenting fresh panels onto the tabs, because the designer has already set up layout, docking and column styles on the originals.

When file numbers are auto-assigned from available_numbers, only Bim_file_number changes on the file, so the row's text box still shows the old value. After setting the number, I will look up the "txtFileNumber_" plus originalName() control in tableNewFiles and set its text. Files that get numbered here are new files, so searching that table should be enough. That is worth confirming against how numbering picks its files.

The set-all suitability handler already writes the code to every UploadFile, but it searches only tableNewFiles for the "cbSuitability_" combo box. Searching uploadTabs with searchAllChildren covers both tabs. The existing check that updates the box only when exactly one control matches still holds, because each file has a row on one tab only. If two files share an original name, there are two matches and neither box updates; I leave that behaviour alone.

Tests should pin down several things. A second form constructed should become UploadForm. After a reset, both tables should still be the controls hosted on their tabs, with header rows present. An auto-assigned number should show up in its row's text box. Choosing a suitability for all files should update the combo box on an Existing Files row as well as on a New Files row.